In the PDF report code, the per-mille premium rate is held in a local variable named `AM`. That name says nothing about what it holds. The report builders should give that value, and a few other cryptically named locals, names that say what they mean. The aim is to let readers follow the rate calculations and paragraph assembly easily, with the generated PDFs left unchanged.

In this paragraph builder, `AM` holds the retained premium `PR_R_Real` divided by `SumaRetenida_Real` times 1000, with NaN forced to 0. It feeds the chunk formatted "N3" that fills the retained-rate placeholder. The name hides that it is the per-mille rate. The same opaque `AM` appears in the table-building code, where one variable is reused for both the total and the retained rate. Other builders have similar names: `zonaTevs` actually holds FHN zones, and `Parrafo_14` is just the paragraph content. I'm renaming the rate local to `tasaAlMillar` in every builder that uses it, so it reads the same across the reporting code. `zonaTevs` becomes `zonasFhn` and `Parrafo_14` becomes `contenido`.

I'm deliberately not pulling the rate into a helper, even though the divide-times-1000-then-NaN-check pattern repeats. This is a pure rename. The arithmetic, the NaN guard, the chunk order matching the nine `?` placeholders, and the formatting all stay the same. The rename is local to each method, so nothing outside changes. Other uses of these names elsewhere still need a search. No behaviour changes, so existing output checks should still pass: for example, a zero retained premium over a zero retained sum should still print "0.000".